Several small helper classes nested in this model manager (stiffener filters, strake contexts, load case filters) carry no note on how they relate to the partial files ModelManager.57.cs, 58.cs and 59.cs. Those files are not part of the build, yet their callers rely on these classes. A reader cannot tell from these classes alone why they live here, and may move, merge or delete them. Each class should say which of those files it belongs with and why it is defined here. Nothing should change in behaviour.

The file nests a set of small helper classes in the model manager. StiffenerPropertyGroupGeometryFilter, StiffenerGroupDeleteContext, BilgeDetector and AttachedStrakeMatcher belong with ModelManager.57.cs. ZRangeContext, ScantlingBallastContext, CoamingContext and LongBulkheadContext belong with 58. LoadCasePatternFilter and LoadCaseFilter3 belong with 59. Most have a one-line summary that names the method using them, such as GetStiffenerStartPoint, DeleteStiffenerGroup or IsUppermostStrakeOfLongBLHD. AttachedStrakeMatcher and CoamingContext have no summary at all.

The problem is missing context, not a bug. Each of those three partial files is the only file of this class from the first commit, and none of them is compiled. These helpers exist here because their callers still need them. Nothing in the code says so. A later reader could fairly take them for leftovers, or try to move them back beside the methods whose names they carry. Either move would break the callers, or would put the types into a file the build skips.

I want the note on every affected class, not one comment at the top of a region. The classes are spread through the file, with unrelated methods such as GetWebFrameSpacing and the NodeStatus update on subStructure sitting between them. A single header would be far from most of them, and a reader would only see it when jumping to the first one. A per-class note travels with the type in IntelliSense and in a go-to-definition jump. That is where the question "why is this here?" comes up. I also considered a separate remarks element, but I'd rather keep the existing summary text as the first line and add the file note as a second line in the same summary. That keeps the short description at the top and puts the explanation right below it. The two classes without a summary get one that holds only the file note.

The wording has to match the right file for each group: 57 for the stiffener and bilge/attached-strake helpers, 58 for the strake range and bulkhead contexts, 59 for the two load case filters. I'll use the same sentence each time, so a text search for it finds every class tied to an unbuilt file. The note has to stay valid XML doc content. It has parentheses and commas but no angle brackets or ampersands, so no escaping is needed.

No other code changes. Fields and methods such as geomId, stiffGroupID, _strkid, _attachedStrkid, _scantlingD, LoadCaseId, IsPatternOfCaseAlt and loadCaseID stay exactly as they are. So do all the classes' members, access modifiers and sealed status. Callers of the helpers need nothing new. It would be worth checking that no other classes in the file also exist only for those three partial files. If any do, they should get the same note, but that needs a look at the callers rather than an assumption.

Since only comments change, there is no runtime behaviour for a test to pin down. The checks are that the project still builds with XML documentation on, with no new malformed-comment warnings. It is also worth confirming that the generated doc text for each of the ten classes carries the right file number. A grep for the shared sentence should find ten classes and map each one to 57, 58 or 59 as listed above.